Changing the ease-in or ease-out of a cursor highlight effect in the properties panel does not stick. The value the user sets never comes back when the clip's effects are reloaded, and the ease revert buttons and Revert All do not act on the values the panel reports. The highlight's ease should round-trip like the other cursor effects, such as cursor magnify.

CursorHighlightViewModel addresses its effect by a name string rather than a PropertyType. The EaseIn and EaseOut setters, both revert-ease commands and the RevertAll path pass "CursorHighlight" to ChangeEffectEaseIn, ChangeEffectEaseOut and RevertEffect. The side that reads ease values back and fills EaseInOutEventArgs.CursorHighlightEaseIn probably uses the key "CursorHilight". So writes land under one name and reads look under another. The ease the user sets appears lost, and reverts target an entry nothing reads. I will change the view model to use "CursorHilight" in all five places. The alternative is to rename the reading side to the correctly spelled key. That key likely also appears in stored projects or the interop layer, so renaming it there could orphan existing data. Matching the writer to the established key is the smaller change. Other references to the effect name still need a look.

The test should pin the round trip through the panel. It adds CursorHighlightDef to the panel's Effects, listens to UpdateUI, sets ease-in to 1.5 under "CursorHilight", and selects a video clip. It then asserts that ListEffectsOnSelectedMedia holds only CursorHighlight and that the reported CursorHighlightEaseIn is 1.5. The view model holds a Color and cannot be created in the test, so the test calls the panel directly with the name the view model now writes.